When the badge/card is rendered under Mono on Linux (X11), the text layer is not merged onto the card image. The screen capture replaces the image instead of darkening it. The text should appear over the badge artwork with white areas left untouched, the same as on Windows.

Right now the card image is built by copying pic1.Image into ximage4. Then gImage4.CopyFromScreen grabs the area under rtb1 with CopyPixelOperation.SourceAnd, so dark text darkens the badge and white leaves it alone. Mono's CopyFromScreen under X11 only does a plain copy. It ignores SourceAnd, so the captured rectangle overwrites the artwork. Capturing from the screen is also fragile, because it depends on window position and whatever happens to be on top.

The code above this point already builds ximage3 as a text layer with white made transparent. So I can just draw ximage3 onto gImage4 at 0,0 with DrawImage. That gives the same visual result as SourceAnd for black-on-white text. It differs for anti-aliased or coloured text, which will alpha-blend rather than be combined with a bitwise AND. That probably needs a look, though it should be acceptable. I still need to confirm that ximage3 is created on every path before this point and has the same size as cardSize. A test should check that white pixels of the badge are unchanged and that the text pixels are present.